Several spots in the fish actor's code are harder to read than they should be. A list is built at the top of every loop pass when it is only used on some passes. The fish-clearing loop names things `item` and `item1`. The center-position helper keeps its result in a variable called `post`. I'd like clearer names, and the list should only be made when it is needed, so the code reads plainly for whoever maintains it next. Behavior must not change.

This is cleanup only. In the setup loop over `fishsTransform` children, a new `List<OfflineFish>` is made at the start of every pass. That list only goes into `fishObjectPool` when the key is not already there, so on passes where the key exists it is thrown away for nothing. I'll make the list inline inside the `ContainsKey` guard. Each new key still gets its own fresh list, and a repeated key still leaves its existing list untouched, so nothing about the pool changes. `parentDictionary.Add` stays as it is, and so does the parsing of the child name into the key.

In `ClearFishs`, the nested loop variables `item` and `item1` become `fishList` and `fish`. Each fish still gets its `Clear()` call. In `GetCenterPosition`, `post` becomes `position`. The four corner vectors and the zero fallback for indexes outside 0 to 3 stay the same. All these names are local, so no other code should need to change. A renaming tool would do the job, but the edits are small enough to do by hand and check by eye. A test could check that `GetCenterPosition` returns the same vectors for 0 through 3 and returns zero for any other value. It could also check that after setup, every child key maps to its own separate empty list.